In the sized-mob spawning code, several local variables have names that do not match what they hold, and that makes the code hard to read and review. One holds a single prefab but is called `kinds`. One holds tongue damage components but is called `silo`. One holds the sqrt-of-multiplier force factor but is called `area`. There is also a name string that is stored in a temporary before being assigned. Please rename these so each name says what the value is, and tidy up that temporary. Spawning, naming, scaling and damage behaviour must stay exactly the same.

In this class, the marker spawn path looks up a prefab through `Spawner.Prefab(m.prefab)` and stores it in a local called `kinds`. The plural name suggests a collection, but it is one GameObject. It is then searched for a `DEN_Barnacle` and passed straight to `Make`. Inside `Make`, the tongue loop walks `tongue.tongueDamage`, which is a list of `UT_Damage`, using the loop variable `silo`. That name has nothing to do with damage, and it is unclear what it was meant to mean. In `ScaleAi`, `Mathf.Sqrt(m)` is stored as `area`. The comment above it says forces scale with sqrt(mult), and the value is only ever used to multiply `chargeAttackBoost`, `attackLeapForce` and the `jumpForce` field. So it is a force factor, not an area.

The problem is only legibility. Someone reading `area` would think the charge boost is being scaled by surface area and might "correct" it to mult squared. Someone reading `kinds` might expect it can hold several prefabs. Good names lower the chance of a wrong future edit.

I'll rename `kinds` to `prefab`. That matches the parameter name `Make` already uses, so the value keeps one name from call site to callee. I'll rename `silo` to `damage` and `area` to `force`. In `Make`, `title` is assigned and then used only once for `go.name`, so I'll write the interpolated string straight into `go.name` and drop the temporary.

I could have used longer names such as `forceScale` or `damageComponent`, but they add little in such short scopes. The `force` name lines up with the existing comment. I'll check that the new names don't shadow anything. `prefab` sits in the marker method, not in `Make`, where it would clash with the parameter. `force` and `damage` are not otherwise declared in their scopes as far as these lines show, but I'll confirm against the full method bodies before building. The null-conditional on `prefab?.GetComponentInChildren` stays, so a missing prefab still yields a null `barnacleKind` and skips the surface search. Expressions stay the same. The `* s.mult` health scaling, the `s.mult != 1f` guard on `grown`, and the uppercase id prefix in the name are all untouched.

Nothing outside these methods refers to locals, so no other file needs edits. Tests should pin down that behaviour is unchanged. A spawned XL hopper is still named "XL Hopper". Tongue `UT_Damage` max health and health both become the old max health times the multiplier. With mult 4, charge boost, leap force and jump force double while melee distances and damage quadruple. A barnacle marker still snaps to a surface within range. If existing tests cover these cases, they should pass without edits.